The kiosk UI still imports the old DatabaseService namespace. Its ad, payment-type and message-type references use names that don't match the renamed data layer, such as EadvertisementType.Marquee. It needs to build against Kiosk.Database again so the marquee banner keeps loading the right ads.

This view model loads marquee banner ads through _context.Advertisements. It includes DataFile so the image bytes are there after the context is disposed. It keeps only ads whose StartDate is null or already past and whose EndDate is null or still in the future. The filter compares AdvertisementType against EadvertisementType.Marquee from the DatabaseService namespace. The data layer now lives under Kiosk.Database, and its advertisement enum seems to be AdvertisementTypes, with MarqueeImage as the marquee value. Sibling view models are moving to AdvertisementTypes too, for example MenuBarImage and CarouselImage. So the old using and the old enum name probably no longer compile.

My fix is to point the using at Kiosk.Database and compare against AdvertisementTypes.MarqueeImage. I keep the Include and the date window exactly as they are. I still need to confirm that MarqueeImage maps to the same stored value the old Marquee value did, so existing banner rows still match. A test should check that an active marquee ad is returned and that ads outside the date window, or of other types, are left out.